Opening a search with a profile reference that is not among the loaded students or teachers crashes with an exception. It should open with no profile selected instead, so that a stale or deleted reference does not break the search screen.

Right now, in the branch that handles a profile reference, the code refreshes either `_studentProfiles` or `_teacherProfiles`. It then sets `IsSearchStudent` or `IsSearchTeacher`, because that setter is what fills `ComboProfileList`. Last, it looks up the matching profile with `First`. If no `StudentRef` or `TeacherRef` matches, `First` throws, and the comment says as much. A reference to a profile that no longer exists is enough to bring the whole thing down.

I'll switch both lookups to `FirstOrDefault`, so a missing reference leaves `ProfileName` null and nobody is selected. I could catch the exception or run a separate existence check, but each adds noise for the same result. I'm keeping the order where the setter runs before the lookup, and I'll update the comment to describe the new behaviour. Whatever reads `ProfileName` probably needs a look to make sure it handles null. A test should pass an unknown reference for both the student and teacher paths and assert that nothing throws and that `ProfileName` is null.